The DestinationAddress names are inconsistent across the identification and module code. One physical target goes by several aliases: MPC_Leader, Mpc, DestinationAddressUnit and MD for the leader MPC, and Hand_Control, HandControl, FixedDisplay and HandControlTransparent for the hand control. Each device should have one clear name, so it is obvious which device a message goes to.

This identification state probes three targets in turn. It asks the leader MPC for its protocol version through DestinationAddress.MPC_Leader. When the MPC has not discovered the hand control, which can happen if the HC is left in bootloader mode, it queries the HC directly through Hand_Control. It then asks the simple controller through ScBus0. Other states and modules reach the same devices under yet other names: Mpc, DestinationAddressUnit, MD, HandControl, FixedDisplay, HandControlTransparent, Main and ADDR_HOIST. The enum probably carries these as parallel aliases, so a reader cannot tell which ones mean the same hardware.

I am consolidating onto one name per device: Mpc_Leader, Mpc_Follower, Basic_Hand_Control, SimpleController and Service_PC. Here that means replacing three references. I keep the existing timeouts and attempt counts, since only the names should change. If the old aliases are dropped from the enum, every caller has to move in the same step or the build breaks. The callers include the Mpc and ThirdGen states, the firmware handlers, and the HandControl and ScGen modules. I still need to confirm that each new name maps to the numeric address the old alias sent to. A test should pin down those numeric values so that no message quietly changes its target.